The voyage-accounts screen has two faults. Saving when nothing has been edited fails instead of quietly doing nothing. The "select all print" box skips accounts nested under group-by rows when the grid is grouped, so those accounts aren't ticked or unticked for printing.

In the save path, dsVAccount.GetChanges() returns null when no rows were added, modified or deleted. The code then goes on with dsUpdVAccount as if it held data, which probably throws further down when it is handed to the service. The simplest fix is to return early when the change set is null. With no edits there is nothing to send and no result to merge back, and a save with no edits is a normal thing for a user to do.

The select-all handler loops over UGVAccount.Rows. When the user groups the grid, that collection holds group-by rows rather than account rows, so the nested accounts never get their CheckedPrint cell set. I want to walk down to the real data rows instead, using a GetDataRows helper over the row collection. I need to confirm that this helper exists or write it, that it recurses through nested grouping, and that it skips group-by rows, since those have no CheckedPrint cell. Tests should cover saving with no edits, and select-all on both an ungrouped grid and a grid grouped by one and by two columns, checking every account's tick.